A concentrated point load assigned at a point of a line or surface member is currently kept on that member, even though only point members take concentrated loads. The load should land on the point member at that location, so that the exported model is valid.

Today assignLoad validates whatever load it is handed against the member that receives it, adds the load to the model and appends the assignment to m_loadAssignments. So a LANRITORLoadAssignmentPoint that reaches a line or surface member stays there. This is what happens when a user picks a point like (10,0,0), the shared end of the beam and the arch and a corner of the slab. Only point members accept concentrated loads, so the load either fails validation or ends up on the wrong member.

Rejecting the load would be wrong, because the user's intent is clear. The fix is to redirect it at the top of assignLoad. When the assignment is a point load, the receiver is not itself a LANRITORPointMember, and m_lanritorModelData.getPointMemberAt(pointLoad.point) finds a point member, I hand the assignment to that point member and return. The guard on the receiver's own type stops recursion. If no point member exists at that point, the current path still runs, so validation still decides. I should check whether getPointMemberAt only finds existing point members or creates them. A test should build the example definition and assert that the load at the shared point ends up on the point member, with no errors from the Model component.